Three tests in CoreTests repeat the same eleven-or-so lines of setup. Those tests cover new junk mail, recovering a message, and uncertain new mail. Each one builds the engine over the temp token storage, creates Inbox and Junk folders, wires a CommandProcessor and a tracked NewMessageProcessor, then drops a mail, signals its arrival, and waits for the classification. Only the sender, subject and body change between them. The duplication makes the tests harder to read and easy to let drift apart. I want that shared scenario written once, with each test saying only what mail it sends and what it checks, and no change in behaviour.

Right now NewJunkMailIsClassifiedLearnedAndMovedToTheJunkFolder, RecoveredMessageGoesBackToTheInboxLearnedAsGood and UncertainNewMailIsNotTrained each open with the same block. They call Engine on Path.Combine(dir, "token.storage") with true, create NewFolder("Inbox") and NewFolder("Junk"), and pass them to UseFolders(inbox, junk, inbox, junk). Then they build a CommandProcessor over settings and the engine, and a Track-ed NewMessageProcessor with a null first argument. They hook OnHasUpdate to capture the ClassifiedMessage, and finally run Drop, Arrive, and Wait on "the new mail". The only differences are the three strings given to Drop. The first two tests even use the same junk sender and text.

The need is plain duplication. When one copy changes, such as a different folder wiring or a new constructor argument, the other two must be hand-edited to match, and a mismatch would silently make the tests cover different setups.

I'll pull the block into one private helper on the test class. It takes from, subject and body, and returns the captured ClassifiedMessage. The tests still need the engine (JunkMessagesCount, IsMessageTrained), the command processor (RecoverMessage), and both folders (Holds checks), so I'll hand those back through out parameters. I could return a small record or tuple, or move the objects into fields set by a setup method. But xUnit builds a fresh class instance per test, the Fixture base already owns dir, settings and the Track list, and out parameters let each call site write `out var jmc` and keep its local names unchanged. A test that doesn't need a value can discard it with `out _`, as the uncertain-mail test does for cmd and junk. The NewMessageProcessor doesn't need to be returned at all: no test touches it after the wait, and Track presumably keeps disposing it through the fixture.

The order of operations must stay exactly as it is. The OnHasUpdate subscription has to happen before Drop and Arrive, or the event could fire before anyone is listening. The Wait still belongs inside the helper, so callers only ever receive a non-null result. Because `seen` is captured by the lambda, returning it after Wait gives the same object the old local held.

Nothing else has to change. Engine, NewFolder, UseFolders, Drop, Arrive, Wait and Track stay in the base fixture as before, and the assertions in each test stay word for word. I'll add a one-line comment describing the helper as a mail dropped into an inbox of its own and handled by a NewMessageProcessor over a trained engine, in keeping with the class comment.

This adds no new behaviour to test. The check is that the three tests keep asserting what they did before. Junk mail lands as Junk or PossibleJunk with JunkMessagesCount at 4. The recovered message leaves the junk folder once RecoverMessage runs. The tulip mail stays Uncertain and is not trained as Good. They should pass unchanged, which shows the shared setup is equivalent.